The shared logging utility is being renamed: its namespace moves from AiTheacher.LaunchUtils to MelroRex.LaunchUtils, and its log-level members become PascalCase, so callers now write Log.LogType.Info instead of INFO and FileLog instead of FILE. The global mouse-hook component in the resource player still uses the old INFO spelling in every log call. Once the utility changes, this component will no longer compile. It needs to use the new names while logging exactly what it logs today, at the same level and with the same text.

The component installs and removes a global mouse hook around drag operations. Its hook callback logs "全局钩子msg." when a left or right button-up arrives. The install path logs "全局钩子设置失败" with the Win32 error from Marshal.GetLastWin32Error when _hookId comes back as IntPtr.Zero, then logs "全局钩子设置." either way. The release path logs "全局钩子释放失败" when UnhookWindowsHookEx fails, then logs "全局钩子释放." at the end. All five calls pass Log.LogType.INFO.

The cause is outside this file. The logging enum's members are being renamed to PascalCase (INFO becomes Info, FILE becomes FileLog), and the namespace becomes MelroRex.LaunchUtils. Any caller left on INFO breaks the build. I could keep the old members as obsolete aliases in the enum for a while. That would leave two spellings of the same level in use across the solution, and the other callers are being moved at the same time anyway. So I'm just switching each call here to Log.LogType.Info. I'm not changing the level, message text or argument order, and I'm not touching the cursor reset or the drag-start notification.

This file's Log references don't carry a namespace prefix. It probably imports the logging namespace through a using directive at the top, and that directive needs checking. If it still names AiTheacher.LaunchUtils, it has to become MelroRex.LaunchUtils, as it does in the other files. The same goes for DllImportUtils if it resolves through that namespace. Across the solution I also need to search for any leftover LogType.INFO or LogType.FILE, including fully qualified uses like the ones in the sync and book services.

Nothing here needs a behavioural test, since this is a pure rename. What should be pinned down is that the solution builds with no remaining references to the old member names or namespace. A quick check should also confirm that a hook install or release still writes its entries at the Info level, with the same Chinese message text and error-code detail as before.